When no camera is present, the camera combo box holds only a localized "none" placeholder. The launcher treats that placeholder as a real camera, so a camera plugged in later never replaces it, and the camera check wrongly thinks a device is available. The placeholder should count as no camera.

Right now the `updating_camera_list` action only assigns `camera_list` to `CameraComboBox.ItemsSource` when the combo box is empty. If the list was first filled with the `Lang.none` entry, `Items.Count` is 1. The refresh is then skipped for good and the placeholder stays. The later check that reads `cameraCount` on the dispatcher has the same flaw: it sees one item and goes down the "camera present" path. I'll treat a first item equal to `Lang.none` as empty in both places. I compare against the localized string because the placeholder has no other marker, and using `as string` keeps non-string items from throwing. For the count, I only zero it when the sole item is the placeholder.

Separately, in the stop path, `_cameraStopping` is reset under `_queueCameraChangeLock` inside the `SyncedAction` callback. I'll move that reset after `SyncedAction`, still under the lock. I need to check how `SyncedAction` dispatches to confirm the ordering stays right. Tests should cover refreshing from the placeholder to a real list, and a zero count when only the placeholder is present.